Renaming a palette color with an out-of-range or negative index is not range checked, unlike the other palette commands, so a bad index reaches the palette indexer. Renaming should quietly do nothing for an invalid index, matching how storing a color behaves.

OnRenameColor returns early only when the palette is null or ReadOnly. After that it sanitizes the text to 128 characters and reads palette[index] with no bounds check. The existing comment even admits that, unlike the other palette commands, the index is not range checked. A negative index or one past the last entry therefore goes straight to the indexer, which probably throws, instead of being ignored the way OnStoreColor ignores it. I'd rather fold the check into the existing guard than wrap the indexer in a try/catch: it is cheap and mirrors OnStoreColor. It also returns before the ViewEventSuppressor is created, so no view events are touched.

The bounds are 0 > index and index > palette.Count - 1. With an empty palette, every index is rejected. I also update the outdated comment. Tests should pin down that -1, Count and larger indexes leave the palette unchanged and raise no exception. Index 0 and Count - 1 should still be renamed with the sanitized title.